Two instances of this Buchungen class can be equal, because Equals compares Positionen element-wise with IstGleich, yet still produce different hash codes. This breaks the Equals/GetHashCode contract, so hash-based collections and lookups misbehave. Equal objects must hash equally.

Equals treats two objects as equal when PcName, NegativerBestandErlaubt and AusgewaehlteVerteilung match and Positionen.IstGleich(other.Positionen) holds. That is a content comparison. GetHashCode, however, mixes in Positionen.GetHashCode(), which for a list is probably reference-based. Two equal objects with distinct but equivalent lists therefore hash differently. A dictionary or HashSet will then miss matches, and deduplication fails. The existing comment even points out that the hash uses the list reference.

I'll hash Positionen.Count instead. Equal lists under IstGleich should have equal counts, assuming IstGleich compares element by element; that needs a quick check. A count is a weaker hash than combining the element hashes, but it is always consistent. Element hashes would only be safe if every element's GetHashCode agrees with whatever IstGleich uses, and I'm not sure that holds. The null branch stays 0, and I'll change the comment to say count. A test should build two instances with separate but equal Positionen lists and assert that Equals is true and that both hash codes match.